Several tests in DrmTests carry unclear prefixes such as L7_, L8_ and L9_ in front of otherwise descriptive names. The prefixes add noise in test output and suggest an ordering that xUnit does not guarantee. The tests should be named by their behaviour alone.

ActivationIsRefusedByTheLicenceServer, PurchaseCheckIsFalseWhenNothingIsStoredOrTheServerRefuses and AndroidDrmReportsNoSupportAndNoPurchase already describe what they check. The L7_, L8_ and L9_ prefixes carry no meaning a reader can rely on, and xUnit does not run tests in name order, so they imply something untrue. Their numbering suggests other test classes probably use the same scheme, and those likely need the same clean-up for consistency. I could renumber them or move the grouping into a Trait attribute, but nothing appears to depend on the grouping, so dropping the prefixes is simplest.

Only the method names change. The bodies, the [Fact] attributes and the IClassFixture<LicenceServer> setup stay as they are, so nothing the tests assert changes. I still need to look for anything that refers to these tests by full name, such as filter expressions in build scripts or documentation, since a rename would quietly break those. Success means the suite still discovers and runs the same number of tests, with every one passing under its new name.